Reading custom attributes through the reflection-only finder in a child AppDomain breaks for attributes whose constructor or named arguments are arrays, Type values or object-typed values. The finder's proxy can also stop working during long scans. These arguments should come back as real values, and the proxy should stay usable as long as the child domain lives.

Today ConvertTypedArgument passes a value through only when it is null or its runtime type equals ArgumentType. Everything else goes to the conversion meant for enums, which arrive as their underlying integer. Three cases reach that path by mistake. Arrays arrive as a list of CustomAttributeTypedArgument. Type arguments arrive as a runtime type object whose GetType() is not typeof(Type). Object-typed parameters hold a boxed value of some other type. So I add an array branch that builds an array of the element type and converts each item recursively, since items can be enums or nested values. Type values and object-typed arguments pass through as they are. The enum path then sees only the values it was meant for.

Separately, RemoteAttributeFinder is used across the domain boundary, and its lease can probably expire mid-scan. Returning null from InitializeLifetimeService keeps the proxy alive for the child domain's lifetime. Tests should cover an enum array, a Type argument, and an object parameter holding an int.